The HOKOU job, which draws walking routes from each room door along the corridor to the stair door, can fail on ordinary plans. When the corridor walk takes more steps than the route buffer allows, the route overruns it and no route is produced. Every room door should get a complete route that ends at the stair door and has the right length. This should hold whichever way round the corridor is walked, including on a mirrored plan, because these routes are the whole point of the job.

The routine walks from StPoint along the offset lines of room Num until it reaches a stair line. It writes each walked segment into HokouRouka and adds the length to TtlLng. The caller's array is replaced, not extended. When Ts+2 > -1, it is sized with ReDim HokouRouka(Ts + 2), which gives Ts+3 slots, and it is only cut down once a stair line is reached. Each matching link fills HokouRouka(i) and advances i. The existing comment even warns that the route must finish within Ts+2 links to stay inside the array. Nothing enforces that. A walk around a corridor can take up to Ts*2 steps before it reaches the PreLn end, and then two more entries are appended: the reversed PreLn and the reversed RoukaKaidanLst line. On longer routes, i therefore runs past the upper bound.

I'll size the array for the worst case instead, with ReDim HokouRouka(Ts * 2 + 1). That gives Ts*2+2 slots, one per possible step plus two for the stair lines. I'm not switching to a growing ReDim Preserve. The routine already works on a fixed buffer that gets trimmed at the stair line, so a correct upper bound is the smallest fix. I still need to check which values Ts can take when it enters this branch, so that the new bound is never below -1. The comments that mention Ts+3 slots, and the old warning about staying within Ts+2 links, need to be rewritten to match.

There is one side effect. When the walk stops with MagneFlg 0 or 3, the array keeps all its slots, so there are more trailing entries left at their defaults. Readers of the route should stop at the first (0,0) point. A test should load a plan, run HOKOU, and check that every room door has a route. Each route should start inside its room, cross its door, end at the stair door and have the expected length. The test should also cover a left-right mirrored copy of the plan, so the corridor is walked the other way.